The database connection strings, user, password and role are hard-coded in several places in frmMain, both for the main ScaleExpertDB and for the Scale Expert v1 import. Deployments with other credentials cannot connect. The connection details should come from the application's settings, with only the host and import file supplied at run time.

Today frmMain builds the main connection by concatenating "data source=" plus Settings.Server with a fixed catalog ScaleExpertDB, SYSDBA/masterkey and role=Admin. It does this in TestConnection twice and again when reconnecting for the database update. The SE1 import does the same with character set=NONE, localhost and the chosen file. I will keep one private ConnectionString that starts from a ScaleExpertDBConnectionString setting and overrides only DataSource with Server. The import will build from an SE1DBConnectionString setting, with DataSource set to localhost and Database set to the filename. Using FbConnectionStringBuilder instead of concatenation also means a path with quotes is handled properly.

The tests bypass the real App.config values, so they have to set these settings themselves. The startup test sets ScaleExpertDBConnectionString to the repo's connection string plus role=Admin. The import test sets SE1DBConnectionString to what App.config gives. That way the tests pin down that both the connection and the import still work when driven by settings.